Recorded Bluetooth actions and notifications use a result value called None, which reads like a missing or unset result rather than "no status applies." Failed GATT operations are reported as Error. Both names should state what they mean, so recorded history can be read without ambiguity.

Today the private Record helper in the Bluetooth characteristic wrapper stamps every outgoing action and incoming notification with BluetoothActionResult.None, and its doc comment says the result is always None. Anyone reading the recorded data could take None to mean "unknown" or "not set." Elsewhere, the GattCommunicationStatus ToResult extension maps every non-Success status, including unreachable and protocol errors, to Error. The enum is being renamed to NotApplicable and Failure. Here that means Record should produce NotApplicable and its comment should say so. I am keeping the same semantics rather than adding a separate "unknown" value, because Record really has no status to report.

The enum definition itself also has to change, and that probably lives in a shared project. After the rename I still need to search for any other uses of None or Error, including any code that serializes or persists results by name, since stored data could break. A test should check that recorded notifications carry NotApplicable and that a failed GATT status maps to Failure.